The plugin's startup code no longer matches the rest of the solution, whose shared helpers now live in the plain Code namespace. It also builds its settings and log paths with backslashes and reports the running user through a Windows-only identity API. It should compile against the shared code and stay portable.

Right now the entry point imports InArenaPlugin.Code. It builds Settings_FName and Server_LogFolder from WDirectory with @"\PlugInParams.ini" and @"\PlugInLogs\". It also logs WindowsIdentity.GetCurrent().Name at boot. The shared helpers, such as INI_File, are declared in namespace Code, and the sibling plugin files and the server are switching to using Code, so this file must follow. I am changing the import rather than adding a second namespace alias. The server gets the same treatment, and that keeps both programs consistent.

For the paths, forward slashes are accepted by Windows file APIs too, so I am only changing the separator and not the directory layout. The comment still warns that the argument must not end with a backslash. A trailing slash of either kind would now give a doubled separator, which is probably harmless. INI_File still calls kernel32, though, so I am not claiming full cross-platform support. Environment.UserName gives only the bare account name, without the domain prefix that WindowsIdentity reported. That is acceptable for a log line. A test should check that Settings_FName and Server_LogFolder resolve under the given directory.